The zip-extraction routine in the VelraNo code holds its SharpZipLib FastZip instance in a local named "injesk". The name is unclear and says nothing about what the object is, which makes this block harder to read and maintain. Give it a descriptive name without changing how extraction behaves.

Right now the method builds a FastZip, turns on RestoreAttributesOnExtract, RestoreDateTimeOnExtract and CreateEmptyDirectories, and calls ExtractZip with strFilepath, strExtractPath (the Temp folder under csGlobalUty.gstrAppDataPath) and an empty dummyPassword. The logic is fine. The only problem is the variable name "injesk", which is unclear and forces a reader to look at its type to understand the calls. I'll rename it to fastZip, matching the type. That is simpler than adding a comment and more direct than wrapping the extraction in a helper, which the code doesn't need.

The variable is local, so the rename touches only its declaration, the three property assignments and the ExtractZip call. Nothing outside the method can refer to it. Property values and argument order stay exactly as they are, so behaviour is unchanged. The nearby comments already describe the settings and don't mention the old name. A test, if any, just needs to confirm that extracting a sample archive still produces the same tree, attributes and timestamps in the Temp folder, including empty directories.